The settings screen fails to show the signed-in user's name for Odnoklassniki and Facebook. The social data classes now keep the signed-in user in a different field, so the screen reads one that no longer exists. It should show each network's user name again when logged in.

The settings layer fills in the OK row from OKData.userInfo.userName when OKComponent.IsLoggedIn is true. It fills in the Facebook row from FacebookData.userInfo.userName when LoginManager.isFacebookLogined is true. Both data classes now hold the signed-in user as a SocialData with a net set: userOKBaseInfo and userFacebookBaseInfo. There is no userInfo field any more, so these two reads break. The fix is to read userName from the new fields. The empty-string fallback stays for the logged-out case.

I could add a shared helper that returns the name for any network, but that means more to change for two plain reads. FacebookLogic already switches to userFacebookBaseInfo.socialId, so reading the new fields directly matches it. Other callers of the old userInfo fields probably still need updating, so I should search the project for any that remain. A test should sign in on each network and check that the right name appears. It should also check that the name is empty after logout.